When a POS manager is running, the Ddangyo order analysis hands goods registration to the POS and returns early on any non-negative result, so nothing is stored locally. The follow-up lookup by name and price can then come back null and end the order. Goods should be registered at the POS and also stored locally, so orders continue.

Today both addMyBellGoods and addMyBellV2Goods call Program.gPosManager.registerGoods first. If the result is zero or higher they return it straight away and skip the local code generation and insert. The caller near the order handling treats any ok >= 0 as success and then calls findMyBellGoods(menu.name, menu.price). Because nothing was written locally, that lookup can return null and the order ends, and the existing comment there already admits this. The cause is the early return. The fix is to keep calling registerGoods, ignore its result, and always go on to the local insert.

I am not making the caller fall back when the lookup fails, because the root issue is the missing local row. The same pattern exists in the Baemin, Yogiyo, CoupangEats and general order-app modules, so they change the same way, along with their comments. A registerGoods failure no longer matters here. The return code now always reflects the local insert. A test should check that with a POS manager present, the local row exists and findMyBellGoods finds it.